The backup and restore cmdlets for SDDC Manager still bind their parameters and declare their output types against the SddcManager model and errors namespaces. The rest of the generated cmdlets now use the CloudBuilder model namespace instead. This file should do the same, so that Task, BackupConfigurationSpec, BackupSpec and RestoreSpec mean the same types here as in the other cmdlets. Its references to System should also be made unambiguous, so they cannot clash with a nested namespace. Cmdlet names, parameters and pipeline behaviour should stay exactly as they are for users.

Today every cmdlet in this file pulls its model types through `using LorvaRio.Vcf.SddcManager.Model` and also imports `LorvaRio.Vcf.SddcManager.Errors`. The types appear in several forms. Some are fully qualified, as in the `OutputType(typeof(LorvaRio.Vcf.SddcManager.Model.Task))` attributes and the property types for `BackupConfigurationSpec`, `BackupsSpec` and `RestoreSpec`. Others are short names in the `JsonWrapperTransformationAttribute` arguments, such as `typeof(BackupConfigurationSpec)` and `typeof(RestoreSpecJsonWrapper)`. The API class itself, `LorvaRio.Vcf.SddcManager.Api.BackupRestoreApi`, stays in the SddcManager API namespace, and its `using` remains.

The sibling cmdlet files (AVNs, Automation, Certificates, CheckSets) are being moved to `LorvaRio.Vcf.CloudBuilder.Model`. If this file keeps the old namespace, the same logical Task or spec becomes two different CLR types across cmdlets. At worst it stops compiling once the other cmdlets no longer line up with it. Changing only this file's imports is not enough, because the fully qualified names would still point at the old namespace. I therefore rewrite every qualified model reference to the CloudBuilder namespace. The short names in the transformation attributes pick up the new import automatically. The Errors import goes as well. I still need to confirm that nothing in this file uses a type from it, since the other files drop it too.

The second part is `System.Collections.IEnumerable` in each `CallApiProxy` override. The code sits inside `EvteTo.Sdk.Vcf.SddcManager.Api.BackupRestoreApi`. A bare `System` can probably bind to a nested namespace or type called `System` if one exists anywhere in the enclosing namespaces. I don't want to depend on that never happening, so I use `global::System`, as the sibling files do. Renaming or aliasing would also work, but it would differ from every other generated file. The `ConfirmImpact.High` and other short references resolve through the usings and can stay as they are.

Edge cases sit mostly in name resolution. `BackupSpecJsonWrapper`, `RestoreSpecJsonWrapper` and `BackupConfigurationSpecJsonWrapper` are referenced by short name. I need to check that they still resolve after the import changes, and that they wrap the CloudBuilder types. Otherwise the transformation attribute would produce an object of the wrong type for the parameter. The API methods `GetRestoreTask`, `StartBackup`, `GetBackupConfiguration` and the restore and update calls must accept and return the CloudBuilder types. If the API client still expects SddcManager model types, the calls will not compile. That belongs to the API library and needs a look before I rely on it. The `OutputType` of the backup-configuration getter should also be checked for a stale namespace.

Nothing else in this file changes. The connection variable name `global:defaultSddcManagerConnections`, the `CreateApiProxy` construction, and the single-object `yield return` behaviour all stay the same. Users see the same cmdlets, and only the reported .NET type names of inputs and outputs differ. Any scripts or format files that name the old model types probably need updating, and I should search for them.

A test should check three things for each cmdlet here. The `OutputType` attribute reports `LorvaRio.Vcf.CloudBuilder.Model.Task` where it used to report the SddcManager Task. The spec parameters are typed as the CloudBuilder specs. Binding a JSON string to `RestoreSpec` or `BackupConfigurationSpec` yields an instance of the CloudBuilder type. A build across all cmdlet files confirms that no leftover SddcManager model or Errors reference remains and that the `global::System` references resolve.